The CA interface code, along with similar spots elsewhere, calls ToString() on values that are already strings, such as the pieces produced by splitting the DN and XML element values. These redundant conversions add noise and trip analyzer warnings. Remove them without changing behaviour.

In the CA helper, the loop that pulls the CN out of xjcaDn splits on commas and then calls ToString() on each piece before Trim() and Substring(). Split already returns strings, so that call does nothing. The same is true where the signature response is parsed: element.Element("success").Value is already a string, and ToString() follows it anyway. Removing these calls leaves every comparison and return value as it is. The "CN=" check, the Substring(3) extraction and the case-insensitive "true" check all run exactly as before. Null handling is unchanged too, because a missing "success" element throws on .Value either way.

I am keeping the repeated Split calls inside the loop. Caching the array would be a reasonable refactor, but it is a different change. The same pattern shows up in the ECG extract code, on XPath and attribute .Value, so I will tidy it there as well. A test only needs to confirm that the CN extraction and the "1" result for success=true are unchanged.